The prescription's aids list fails with "Index was out of range" when choosing an aid. Clicking a cell does not select its row, so Odaberi hands back nothing. The clicked aid should be the one chosen, and a test should lock this in.

The fix for the aids list itself lies elsewhere. Here I only need the test helper that fires a real left click at the middle of a grid cell. ClickCell in EntryFormsTests computes the cell's display rectangle and raises OnMouseDown, OnMouseUp and OnMouseClick on the grid. That is the exact path that failed, because a click on a cell did not select its row and the prescription's CHOSED_ROWS(0) was read from an empty collection. The helper is Private Shared today, so another test class cannot reach it.

I'll change it to Friend Shared rather than copy it into ServiceMoreTests. A second copy could drift, and Friend keeps it inside the test assembly. The new test opens frm_ITEM_LIST with two inserted aids, clicks the PMG_NAZIV cell of row 0 and then row 1, and presses btnChose each time. It should assert that CHOSED_ROWS holds exactly one row and that its name matches the clicked row. Clicking both rows checks that the second click moves the choice instead of keeping the first.